The MES grid column class is cluttered with noise that makes it hard to read and maintain. Property setters cast values to object before writing to ViewState. Arguments are cast up to GridColumn, Control or IDictionary when they already are that type. FirstOrDefault is called with an explicit type argument. The filter-state method sets the toggle button through a redundant alias variable and throwaway temporaries. I want the file cleaned up so it reads like ordinary C#. Runtime behaviour must stay exactly the same, including filter toggle states, tooltips and which setters call OnColumnChanged.

The column class works, but much of it is written in an unusually verbose style. The ViewState setters for "_af", "_as", DataField and "_cb" all cast the incoming value to object before storing it. Clone casts this to GridColumn for CopyBaseProperties and casts the new GridMESColumn back to GridColumn on return. GetCustomPropertyDataFields casts a Hashtable to IDictionary twice. Labels, toggles, LiteralControls and the table cell are cast to Control before being handed to Controls.Add, InstantiateIn or getBindingParentItem. None of these casts changes anything. Each is an upcast or a boxing conversion the compiler already performs implicitly, so removing them does not change overload resolution.

The densest spot is SetCurrentFilterValueToControl. Every branch first copies radToggleButton into a local radToggleButton2. Then it stores a GridKnownFunction in a temporary, converts it to a string in another temporary, and calls SetSelectedToggleStateByValue through the alias. The non-bool branch reads CurrentFilterFunction into a local, stringifies it, reassigns the local from CurrentFilterFunction, and then switches on it. The conditions are written as negated equality checks, !(CurrentFilterValue == "true"), which is harder to follow than !=.

I want each branch to call radToggleButton.SetSelectedToggleStateByValue directly with GridKnownFunction.X.ToString() and then set the tooltip. For strings, != is exactly the negation of ==, including for null. A null CurrentFilterValue still falls through to the NoFilter branch with textToggleVsichni. "false" still maps to EqualTo with textToggleNeniMes, and "true" still maps to GreaterThan with textToggleJeMes. In the non-bool branch, CurrentFilterFunction is read twice, once for the toggle value and once for the switch. The existing code also reads it twice, so reading the property inline keeps the same number of reads. Dropping the Telerik.Web.UI prefix on GridKnownFunction in the new calls probably works, since the file already uses Telerik types such as GridColumn and GridDataItem unqualified. I still need to confirm that nothing else in scope defines a GridKnownFunction.

I considered a deeper restructure, such as turning the nested ifs into a switch on CurrentFilterValue or a lookup from value to state and tooltip. That would be more invasive and riskier. The task is a pure tidy-up, so I keep the control flow and branch order intact and only remove the redundancy. The FirstOrDefault<RadToggleButton> calls lose their explicit type argument, because inference from List<RadToggleButton> picks the same method.

Nothing outside this file needs to change. All the touched members keep their signatures, and the "_cb" setter still does not call OnColumnChanged, as its comment notes. The other setters still do call it. The override of CopyBaseProperties is protected and is called on another instance of the same type, so passing this without a cast stays legal.

Existing tests, if any cover the column, should keep passing without modification. The useful thing to test is SetCurrentFilterValueToControl for a bool column with CurrentFilterValue set to "true", "false", null and some other string. Each case should assert the selected toggle value and the tooltip. A non-bool case should check that the toggle value follows CurrentFilterFunction and that EqualTo yields textToggleNeniMes. A Clone round-trip should also confirm that DataField and the client-binding flag are copied.